Minimap markers are created as bare sprites with no atlas and default size, so units' map icons do not render properly and cannot be styled. I want each marker built from a configurable template sprite that supplies the icon atlas and the marker size, so designers can set up the markers' look in the editor instead of in code.

Right now UIMinimap creates each unit's marker by adding an empty child under the minimap and attaching a fresh UISprite with AddComponent. It then sets spriteName to the unit's mapIcon. That fresh sprite has no atlas assigned and only a default size. Because nothing supplies the atlas of map icons, the spriteName has nothing to resolve against. The fix is to expose a public UISprite template, markerPrefab, on the minimap. Each marker is then instantiated from it through NGUITools.AddChild with the prefab's gameObject, and the sprite is fetched with GetComponent instead of being added. I prefer this to assigning an atlas and dimensions in code because the template carries every visual setting at once and stays editable in the inspector.

The naming and dictionary caching in mMarkers stay the same. The new field must be assigned on every UIMinimap in the scenes. If it is left empty, dereferencing its gameObject will throw. The prefab also has to actually hold a UISprite at its root. A test should check that a spawned marker has the prefab's atlas and that a unit's repeated updates reuse one marker.